In the code that records a read tip, the local holding the new record's ID is called `maxId`. It actually holds the largest stored ID plus one, or 0 when the list is empty, so the name misleads readers. Rename it so it describes what it holds, with no change in behaviour.

Right now the method declares `maxId` as 0. If `Parent.Repository.ReadTips.Items` has any entries, it sets `maxId` to the largest `Id` plus one. It then builds a `ReadTips` with that value, `dungeonId` and `tipsId`. It wraps it in a `SyncDifferenceItem` add, applies it with `ChangeImmediate`, and calls `SaveSyncResult`. The value is never the maximum. It is the next free ID. Someone reading `maxId` could easily assume it is off by one and "fix" it wrongly. Renaming it to `newId` matches the comment above, which already calls it the new ID.

This is only a rename, so behaviour stays exactly the same. The empty list still gives 0, and reading the same tip twice still adds a second record. The name is local, so no other code needs changing. A nearby method is getting the same treatment for its vague locals. Existing tests should pass unchanged. I'm not adding a new test.